The player-name lookup rebuilds the same "Player #id" fallback text several times per call: once up front, again for every behaviour it scans, and once more before caching. The result should stay identical, just without the repeated formatting work and duplicated expression.

The name resolver returns a cached name if one exists. Otherwise it builds a fallback string from T("Игрок", "Player") and conn.ClientId, then walks the behaviours on conn.FirstObject and its children looking for a real name. To tell whether a name was found, it compares fallbackName against a freshly formatted copy of that same string. It does this inside the loop on every iteration and once more before writing to _nameCache. That means repeated string.Format and T calls per behaviour, and three copies of one expression that must stay in sync.

I'll format the text once into a local, unnamed, start fallbackName from it, and compare against unnamed both in the loop break and in the cache guard. The semantics stay the same: a behaviour that happens to produce exactly the fallback text is still treated as "not found" and isn't cached. A separate found flag would be an alternative, but it would change that edge case. A test should check that an unnamed connection returns "Player #id" and is not cached, and that a named one is cached.